The divide-block test builds its own question prefab and scene object inline before starting the game, so it exercises a hand-made grid instead of the real question data the game ships with. The test should run the game as players would get it, so a broken or mismatched real question gets caught.

Right now the test passes a setup callback to Harness.StartGame that registers a "hintImage" scene object and overrides the asset "External/Games/DivideSame/Prefabs/q1". The override builds two pieces, correctblocks_1 and correctblocks_2, each holding two DivideBlock objects named b00, b01, b10 and b11, with their pos set from the loop indices. The strokes then rely on those names. Because the grid is faked, the test only shows that the controller scores a grid we made up, not the actual q1 from Player's table.

I will start the game with just "divideblock" and no callback, so it loads the real q1. The strokes and the Restart call stay as they are. I am assuming the real q1 has the same layout: correctblocks_1 holding b00 and b01, and correctblocks_2 holding b10 and b11. I will write that in a short comment so the dependency is visible. I also assume the real scene already supplies hintImage, and that still needs a look. The test should still pin down both results: a wrong split (b00 to b10) waits, and the correct split scores 0.